When a parameter file loads but one of its sections has a malformed or out-of-range value, ReadParameterFile returns false with no message. The user sees the load fail and is never told why. The parse error should be shown to the user, the same way load failures already are.

Right now ReadParameterFile loads the XML first, and a load failure already shows its error before returning false. After that it clears the bitmasks and flags and calls each section reader in turn, ending with ReadDrygelVacuumAlarmSetting and ReadEductorTargetWaterRate, all inside a bare catch. Any exception from a section reader is swallowed and the method returns false with no explanation. I'll catch the Exception and show e.Message in an XtraMessageBox with the default look and feel and an error icon, titled "File Error", then still return false. The other unit classes are getting the same treatment, so the behaviour will be consistent.

I'm only adding the message, not rolling back state. Sections read before the failure keep their values and the bitmasks stay cleared, so the summary comment needs to say the error is shown. A test should feed a file with a bad section value and check that the method returns false and shows exactly one message.